When saving the refund answer fails, the error dialog is shown and the form is disposed, but the code keeps going: it recalculates the refund meter and reloads stored values on a disposed form, and the caller is never told that an exception happened. A second error path also shows the dialog and disposes the form without recording the failure. Separately, the two NY dependent-deduction boxes are reset to a white background but can stay read-only. A failed update should stop the flow and be reported, and the reset fields should be editable again.

Right now, in the first handler's error branch, the code calls ErrSendObj.ShowDialog() and this.Dispose(). It then falls through to CalculateRefundMeter() and LoadStoredValues(). The comment there even says the meter is recalculated after a failed update. Both of those calls touch a form that has already been disposed, and nothing records the failure. I'll set mblnIsExceptionThrown and return right after Dispose, and rewrite the comment so it describes the success path only. The second handler at around line 830 has the same show-then-dispose pattern. There I'll set both mblnErrFlag and mblnIsExceptionThrown so callers probably see the error. It ends right after the catch, so no return is needed. I still need to check what reads those flags.

In the reset routine, txtNyFedDepDed and txtNyNysDepDed get a white background, which suggests they should be editable. Elsewhere they are probably set ReadOnly, so I'll clear ReadOnly on both here. A test should force the update to throw and confirm that the meter is not recalculated and that the flag is set. It should also confirm that both boxes can be edited after the reset.